The match scenes that the map builds have no chat. Player screens have no quick chat menu to open in online matches, and the HUD has no feed to show the room's messages. Online matches need both so players can send and see chat.

Right now MatchScenes builds the global HUD (score attack timer, game time group, linked as m_GlobalScreenGUI) and each player screen with its turn info banner. It never creates the quick chat menu that PlayerUIManager links and opens in online play, or the GameMessagingManager feed. Online matches therefore have nothing to send or show chat with. I will put the chat wiring in its own small MatchChat builder rather than adding more lines to MatchScenes. MatchScenes then makes one call per spot: Feed on the HUD object, before the root is activated, and QuickChat on each player screen just before it returns. The feed's components and private fields, such as m_RootWidget, m_MessageContainer and m_MessagePrefab, need to be in place before any Awake or OnEnable runs.

The quick chat goes on every player screen, so local matches get it too. PlayerUIManager probably only opens it in online matches, but I still need to check that. The message prefab is made through EngineHost.CreatePrefab and filled with Scenes.Fill so its widget fields aren't null. Tests should check two things. First, in an online match every PlayerUIManager has a non-null m_QuickChat. Second, a chat message arriving from the room makes a UIElement_ChatMessage under the feed's message table.